The test methods in OstatniTests carry "JobNN_" prefixes such as Job30_ and Job31_. These numbers mean nothing to readers and only clutter test output. The tests should be named just by the behaviour they check, for example Zvuk_AMetodyPoporade. That keeps test listings readable and makes it easy to add or reorder tests without renumbering.

Right now the four [Fact] methods in OstatniTests have names that start with a JobNN_ tag: Job30_Zvuk_AMetodyPoporade, Job31_Oznameni_TamAZpetPoOse, Job32_Json_NullJeJSONNull and Job33_GooglePlayGames_StatusAHrac. The rest of each name already describes the scenario, such as sound and method ordering, notification movement along an axis, JSON null parsing, and Google Play Games status. So the prefix only adds noise. It also suggests an ordering that xUnit does not honour anyway. I'll drop the prefix and leave the descriptive part exactly as it is, so the test bodies stay untouched.

Other test classes probably use the same JobNN_ convention, so I need to make the same rename there. Otherwise the naming across the suite will be inconsistent. I should also search for any filters, scripts or docs that select tests by the old names, since those would silently stop matching. No new test is needed. The existing ones must still be discovered and pass under their new names.